Enemies that have no attack sounds set up crash their attack routines. Any enemy whose attack clip list is left empty in the Inspector throws an index-out-of-range error the first time it attacks, because the code only guards against a missing array. Several ranged attacks also decide whether to play a sound by checking the attack clip list but then pull the sound from the shoot sound list. An empty shoot list breaks them the same way. Every enemy should be able to attack silently when its sound list is empty, and should never fail because of audio setup.

In Flamer, each attack step sets the "Attack" animator flag. It then plays a sound only when attackClips is not null, picking an index with Random.Range(0, attackClips.Length) and calling source.PlayOneShot. A comment above the first check already notes that only null is checked, so an assigned array must hold at least one clip. That is the failure. The integer Random.Range with both bounds at 0 returns 0, and indexing an empty array at 0 throws. Because attackClips is probably a serialized field on EnemyAI, Unity gives it an empty array rather than null when nothing is assigned. So the null guard probably almost never trips, and the empty case is the one designers actually hit. I still need to look at how the field is declared to confirm this.

The fix is to make the guard match what the indexing needs: play only when attackClips.Length is greater than 0. I considered keeping the null test and adding the length test beside it. That is the strictly defensive form. But the same pattern repeats in nine places in this class and across the other enemy classes, and I want one consistent condition everywhere. Dropping the null test means a truly null array would now throw a NullReferenceException instead of being skipped, so I should confirm that nothing assigns null to attackClips at runtime. The animator flag and the surrounding isHurt/isDeath conditions stay as they are. Only the sound guard changes.

The same guard appears in Officer, MeleeSoldier, Drone, Ghost, RangedSoldier, RocketTurret and BigZombie, and I am changing those in the same way. YOU and the BigZombie ranged attacks have a mismatch. They test attackClips but index shootSound, so an empty shootSound throws even when attackClips is populated. For those, the guard has to test shootSound.Length, the array actually being indexed. The comments that describe that mismatch in BigZombie and YOU become wrong and should go. Other enemy classes that use this pattern probably need the same treatment, and I should search for every remaining "attackClips != null" guard.

A test should build an enemy with an empty attackClips array and run each attack step. It should assert that no exception is thrown, that no clip plays, and that the Attack flag is still set. A second case with one assigned clip should confirm that it plays once. For YOU and BigZombie, the tests should pair a populated attackClips with an empty shootSound, which is the combination that used to throw.